In two places, m_precio_original is set from the row's "precio" and then immediately overwritten with m_preciofinal. The first assignment is dead and misleads readers about which price lines are matched against. Remove it so the final-price intent is clear and nothing else changes.

In both places where the article row is loaded, m_precio_original is first assigned Convert.ToDouble of m_fila_articulo["precio"]. On the very next line it is overwritten with m_preciofinal. The earlier value is never read in between, so the first assignment does nothing except make a reader think the raw "precio" matters. The nearby comment says lines are matched against the final price, which is either the row's "precio" or the wholesale price when that applies. So the surviving assignment is the intended one. I'm dropping only the dead line and keeping m_precio_original = m_preciofinal.

The dead conversion would throw if "precio" were empty or non-numeric, so removing it could change behaviour for such rows. That needs a look before I assume the change is purely cosmetic. A companion cleanup in the formatting helpers drops an unused truncated Ent in the same spirit. A test should confirm that lines still match the "###0.00" final price, including when the wholesale price applies.